Merchants can start with the wrong stock cap. The first restock begins before the merchant has rolled its maxAmount for its type, and it is only correct if that coroutine happens to yield first. Restocking should always use the cap rolled for that merchant type.

Right now Start calls StartCoroutine(Refresh()) before it rolls needItem, payMoreRate and maxAmount. The doc comment explains that this works because Refresh yields before it reads maxAmount. StartCoroutine runs the coroutine synchronously up to its first yield. So if Refresh, or an override in a subclass (Start and Refresh are both virtual), touches maxAmount or needItem before that yield, it sees the default values. That is an ordering trap that is easy to break.

The fix I'm making is to move the StartCoroutine call to the end of Start, after the per-type branches have set the cap, and to rewrite the summary so it describes the plain order. I could add an extra yield at the top of Refresh instead, but that only hides the dependency and delays the first restock. Overrides of Start that call base.Start() still get the same order. A test should check that maxAmount is already set to the rolled range for each merchant type when Refresh first runs.